The safe-zone ring and the out-of-zone guidance both misbehave. After a second shrink, the green barrier effect shows each step's factor applied to its original size, so it drifts out of step with the logical radius, which compounds. Guidance also switches on while the player is inside the zone instead of outside it. The visual ring should track the real radius, and guidance should appear only when the player is outside the safe area.

Right now the shrink handler caches the barrier's starting localScale in initScale and tweens to initScale times the current step's scale on X and Z. The existing comment says outright that this does not compound like the radius does. So after two shrinks of 0.8, the radius is at 0.64 of the original but the ring shows 0.8. The fix is a running product: a shrinkScale field that starts at 1, is multiplied by scale on every shrink, and is applied to initScale. I prefer this to compounding off the current localScale because a DOScale tween may still be running, and reading mid-tween would add error. It also keeps Y untouched as it is now. The factor must go back to 1 wherever a new zone config is parsed, which is where radius is reset, or a new round would start from the old size. Whether Stop should also reset it still needs a look.

Separately, the guidance check compares distance to radius with "less than", so guidance triggers inside the circle. It should be "greater than". Tests should pin down that the ring's scale after several shrinks equals the product of the factors, and that guidance fires just outside the radius.